The equipment tooltip and the soul item tooltip each use their own near-identical component to fill in the "Stat" label with attack and health bonuses. Keeping two copies means the shared stat text can drift apart and every wording change has to be made twice. Both tooltips should show their stats through one shared component, with the same text and format.

Right now the launcher builds the "Stat" node of the equipment tooltip with an EquipmentStatInfo component and the "Stat" node of the soul item tooltip with a SoulItemStatInfo component. Each gets a "Text" label wired into _labelStat. Both exist only to print damage and health, so I want one class. The new StatInfo keeps _labelStat and two entry points: SetEquipmentBasic, which takes an EquipmentBasic and reads _subBasic, and SetSoulItemStatInfo, which takes a SoulItemGrowthBasic. Both feed a single Show that formats "Attack +{0}\nHealth +{1}". I keep those method names because the tooltips probably reach these components by message name, and a plain rename would break that silently.

In this builder I only change the AddComponent type at the two call sites, and the _labelStat wiring stays the same. After that, the old EquipmentStatInfo and SoulItemStatInfo classes have to go, and I still need to search for any other code that adds them or looks them up with GetComponent. A test should open both tooltips and check that the label reads the expected attack and health values from the right source.